Several opening drafts still come out broken. The Deco Tops Classic (No Waistline) front and back do not run whole down to the hem. Ethnic Styles do not open on their first style as the Ethnic garment: its necklines are drawn in black, outside the pieces' colours, and the front's cut line is not closed round the neck. The Deco Skirts Flared Hip Yoke back yoke is left open at centre back. The straight skirt that opens the Skirts screen has a front fold that stops short of the cut hem. Each of these pieces should draft closed, with its centre line reaching the hem, so that users get cuttable patterns.

The test class already opens the Sheaths screen and checks its buttons, but nothing exercises what the collections page and the Skirts button draft when they first open. I want one fact that walks through four opening drafts in turn. It should assert closed pieces on the layers each draft puts down, and it should assert that DaywearStart.Messages stays empty at the end.

The causes are mostly constants that do not match the code that compares against them. GarmentID.eldtEthnic and eGarment.eKaftan sit at 1 and 101. The collections page, however, opens Ethnic Styles (ePMB08) with garment type 20, so the Kaftan cases never match and the necklines fall through to black lines outside the piece colours. ShapeEnum gives shpCurved the value 0, while hem-shape button 1 is the normal curved hemline that SkirtBackSeams' Case 1 and GetHemAllowance handle. The straight skirt's front therefore drafts as a stepped hem, and its fold line stops short. In the muslin dart enum, eSideDart is 2, which is the French dart; the front's Side dart button is 1. In modSkirtsYoked, closing at centre back only handles garment type 8, not the Deco Skirts type 18, so the back yoke stays open. Deco Sheaths needs DRESSLENGTH as 4 (Drop Waist), so that only that length ends at the waist seam and No Waistline runs to the finished length. I define it in modDecoSheaths and qualify the reference in modSheathHemlineShapes, rather than leaving an ambiguous name to resolve wherever it may.

I could add a separate branch for the Ethnic garment rather than renumbering eKaftan. But eKaftan's cases already name the Ethnic styles, from Kaftan 1 to Yoked Harem Pants, so moving its value to 20 is the smaller change. The ResetPMB08Styles reset also drives controls that frmEthnic lacks: dart, hem-shape, pleat and placket checks. I give frmEthnic those controls on a Women page, as the Deco Tops designer has them. That way the reset does not fault on missing controls.

For the test I need two helpers. AssertCentreLineToHem takes the centre at x=0, or at the back's rightmost x for LAYER_UBACK. It finds the lowest vertical line lying on that centre, within 0.05, and requires its YLL to be within 0.04 of the piece's lowest YLL. BlackArcs walks every entity with FirstValid and NextValid and counts black arcs on a layer. A nonzero count means a neckline was left out of the piece colour.

The checks for each draft are these. For Deco Tops (PMB05, 16), front and back are closed and the centre line reaches the hem on both. For Ethnic (PMB08, 20), I assert the style name "Sari Blouse Classic" and giGarmentType 20, no black arcs on front or back, a closed front, and a back outline closed in colSeams. For Deco Skirts (PMB06, 18), I select "Flared Hip Yoke" and click the list as a user would. I then check the skirt front and back, layers 109 and 113 besides them, and both yoke layers. For Skirts, I press btnSkirts on frmWelcome and check the front piece and its fold to the hem.

One edge case is that the Sari Blouse back is checked as a closed outline in the seam colour, not with AssertClosedPieces. This is probably because its centre back is a fold. I will still need to confirm that the other callers of DRESSLENGTH, ShapeEnum and eSideDart read the new values as their comments describe.